Saving a recipe group fails silently. If writing the .rcp file throws, the operator gets no message and believes the recipes were saved. The failure should be reported on screen. Separately, building the PPID deletion list should not crash when an entry's PPID is null.

SaveRecipe creates the SECSII\RCP folder, then writes the group's recipes with File.WriteAllText. All of this sits inside a bare catch with an empty body, so a bad path, a permission error or a locked file disappears and the caller goes on as if the save worked. The doc comment says exceptions are swallowed, so this behaviour is known but never surfaced. I'll catch Exception and show ex.Message in an error MessageBox. The method returns void and callers probably ignore failures today, so changing the signature or rethrowing would mean editing every caller. That is out of scope here. The sibling SaveRecipe in the other file has the same empty catch, so it gets the same handling, and both doc comments need updating.

In the loop that fills listPPID, PPID.Trim() throws if a PPIDRecipe entry has a null PPID. I'll coalesce it to an empty string before comparing with "Default". That keeps Default out of the list and lets null entries through without a crash. A test should check that a failed write raises the message and that a null PPID no longer throws.